Some local variable and parameter names in the level-handling code are confusing. One parameter is a single letter, and one local array is named almost the same as the field it fills. Rename them so the code is easier to read. Behaviour must stay exactly the same.

In LevelHandler, updateFromDailyChallengeHandler takes a LevelInformation called i, which says nothing about what it holds. It stores it in levelinformation and then calls init(). The getter further down fetches the array from lp.getLevelInformations() into a local named levelInformation. That name differs from the field levelinformation only by the capital I. It's easy to misread, and in the line that assigns one element of the array to the field, the two names sit side by side. I'll rename the parameter to currentChallenge, because it carries the daily challenge level. I'll rename the array to levelInformations, plural, to match both the getter and the fact that it's a collection.

This is purely a rename. The null check on lp, the check that index is less than Length, and the call to init() all stay as they are. The same cleanup is worth doing in the sibling handlers that have the same problem: the LevelPack array misnamed levelInformation, and a lone i in the daily-challenge upload code. Nothing new needs testing. A build plus the existing level-loading paths should be enough.